The medical service entity wrapper in AKUZ.Entities has fallen behind the object's actual description. Many child collections, choice fields and references that the object now carries have no typed accessor, so callers must index `Fields` by raw strings and cast by hand. Among them are service links, MKB links, word lists, specialities, paid costs, dispensary and pay types, performer LPU and vaccinal type. The `ResearchType` reference is also typed as an EHR reference class when its value is now a generic entity, so reading it fails the cast. The wrapper should expose all current fields with the correct types.

The class maps field names to typed accessors over the `Fields` collection. Each field has a name constant whose prefix signals its kind: `a` for plain attributes, `c` for child lists, `p` for references. Each also has a property that casts `Fields[...]` or its `.Value`, and a `StepString` in the step-identify region. `ResearchType` currently casts `Fields[pResearchType].Value` to `EHR.Entities.EHR_RUS_RE5497LFE4`. If the stored value is a `VCLib.Entities.ENTITIES` instance, every read of that property throws an invalid cast. Callers also cannot assign the right object type through it.

The root cause is drift. The object has gained fields, and the wrapper was never updated to match. The other entity wrappers in this namespace are getting the same treatment: the post entity's `ResponsiblePerson` moves from a string attribute to a `STOR.Entities.POST` reference, and the speciality and planned-treatment wrappers gain child lists and `EhrRusBo2nf8pt7n` references. Keeping this class in step avoids a mixed state where some wrappers match their objects and others do not.

I follow the existing pattern rather than adding generic helper accessors. The constant names double as keys into `Fields` and as `StepString` identifiers, so callers and path-based queries both depend on that shape. Child lists get `ChildList` getters, and choice fields get `ChoiceField` getters under a new `ch` prefix. References get get/set pairs over `.Value`, cast to their target classes. These include `LPU_MAIN`, `MEDICAL_SERVICE_TYPE`, `VACCINAL_TYPE_FER3`, `DESTINATION_LINK_OMS_PROGRAM`, `MEDICAL_SERVICE_LINK_MEDICAMENT`, the two EHR reference classes, and `VCLib.Entities.ENTITIES` for `ParamEntity`. The two analysis links use an `l` prefix. The meaning of that prefix is not obvious to me, but they behave like references with get/set over `.Value`.

Field name strings must match the object description exactly, even where spelling looks odd. `MidicalServiceSpecialitys` keeps its spelling, because "correcting" it would make the `Fields` lookup miss. Retyping `ResearchType` is a breaking change for any caller that treats it as `EHR_RUS_RE5497LFE4`, so I need to search for usages and adjust them. Typed reference getters will still throw if a field holds an instance of an unexpected class. The cast types therefore have to agree with what the `Object description` region declares for each field, and I still need to check that region for the new names. The same check applies to the `ResponsiblePerson` change on the post wrapper.

Beyond this file, the sibling wrappers change alongside it, and any code reading `ResearchType` or the old `aResponsiblePerson` constant must be updated to compile. The speciality wrapper's `EhrRusUk23amlfl7` property is declared with the `EHR_RUS_LS9R0Q4VR4` type, while the post wrapper uses `EHR_RUS_UK23AMLFL7` for its own `EhrRusUk23amlfl7`. That mismatch probably deserves a look there, though it is outside this class.

A test should build an instance of this entity and confirm three things. First, every new constant resolves in `Fields` without a missing-key error. Second, each `ChildList` and `ChoiceField` getter returns a non-null field of the right type. Third, each reference property round-trips: setting a value of the declared class and reading it back returns the same object. That includes `ResearchType` with an `ENTITIES` value. Checking each `StepString` against its constant guards against typos in the step declarations.